In the add-my-groups page view model, the handler that runs when the schedule criteria change copies its parameter into a local variable that adds nothing and is then used everywhere in place of the parameter. This is a readability cleanup with no change in behaviour: the handler should work with the incoming criteria directly.

Right now OnCriteriaChanged receives a MyScheduleCriteria named value. It immediately assigns it to a local called criteria and uses that local for the mapper call and for both SavedInUserCriteria checks, on the group cards and on their subgroups. The alias is never reassigned, so it is pure indirection. I'll drop it and use value directly in those three places. Keeping the local under a clearer name is an option, but the parameter name is fixed by the generated partial method signature, so the shortest form wins. The same cleanup applies in a few other spots where a temporary is read once and then discarded.

The edge cases stay as they are. The null-conditional on value is kept, so a null criteria still marks nothing as saved, and the `?? Array.Empty...ToList()` fallback is untouched for when the mapper returns null. The grouping logic further down, including the chosen-if-any-subgroup rule, does not read the local, so probably nothing else needs to change. Existing tests should pass unchanged. A test worth having checks that a group and a subgroup whose ExtId appears in SelectedGroupsAndSubGroups are flagged as saved, and that null criteria flags none.